When the folder picker for the UI file path is cancelled, the exporter crashes instead of stopping quietly. A user who backs out should end the run with nothing else done and readpath.txt left as it was. Also, one malformed layout (bad JSON, no canvas) can still abort the whole batch. Bad layouts should be skipped while the rest still get their scripts written.

Today Main reads the saved path from readpath.txt and passes it to ReadFile.GetOpenDirPath. It then writes the result straight back to readpath.txt and hands it to Path.Combine. A cancelled dialog returns null. The existing comment already says Path.Combine throws on a null path, and before that File.WriteAllText would be asked to write null over the saved path. I'll check openDirPath for null right after the dialog and return before any write. That keeps readpath.txt untouched, and cancelling simply ends the run. A friendlier retry loop is possible, but a plain exit matches what a user expects from Cancel.

In the per-layout ForEach, only TSTemplate.WriteTsScript sits inside the try. The UITemp constructor and the logging of uiTemp.uiName and RootCanvas run outside it, so a layout whose object can't be built throws and stops the loop. I'll move the construction and the logging inside the try so the existing catch handles these too. Tests should drive Main with Cancel and assert readpath.txt is unchanged. They should also press OK over a folder holding a good layout, one without a canvas and one that is not JSON, and check that scripts still appear for the good ones.